Several Air plug-in screens misbehave when something goes wrong. Opening connection details should still work when the stored password no longer signs in. In the card list, applying one row's format must leave the other tokens in the message alone, and each card must keep its own tag limit. After registering, a failed sign-in should be reported and Login should be usable again. When deleting or adding a project fails, the progress indicator should end, the user should be told, and Add should stay available for a retry. Today a user can be left stuck with no feedback.

The server plug-in and the project control are already being fixed. The project control now raises progressShowing with false when a delete fails. It reports "Failed to create the project" when a create fails or throws, and it sets btnAddProject.Enabled from IsNewProject instead of always turning it off. The plug-in builds a fresh AirConnection when Configure runs again. What is missing is UI tests that hold these outcomes in place, along with the card-list and register behaviour, which I expect to be fixed elsewhere. The test file can already close modal forms and read the console through Answering, but it has no way to fill in or click inside a dialog, and no way to run an async event handler to the end.

Most of these handlers are private, and several are async void. Calling them by reflection and then returning is not enough, because their continuations are posted to the synchronization context that is current when they start. I will add a small Invoke helper that finds a public or non-public instance method and calls it. I will also add OnMessageLoop. It installs a WindowsFormsSynchronizationContext, starts the handler, and pumps Application.DoEvents inside Plant.WaitFor (passing 30) until a done condition holds. It then restores the previous context so later tests are not affected. I prefer this to blocking on tasks, because the handlers return nothing I could wait on, and it keeps the production signatures unchanged.

Answering gets an optional answer callback. Each modal form is offered to the callback once, the first time the timer sees it. If the callback returns false, or the form has already been offered, the form is closed as before. This lets a test fill in the Register wizard's Email and Password and call WizardFinish_Click, or press the Yes button on the delete confirmation. A dialog that stays open after it has been answered still gets closed on a later tick, so no test hangs. Importing System.Threading makes Timer ambiguous, so the closer must name System.Windows.Forms.Timer explicitly.

The tests are as follows. For connection details, I configure the plant with a wrong password, invoke ShowConnectionDetails, and assert that a form titled "Connection Details" appears. For the card list, a card with 20 substitutions must turn off AllowUserToAddRows, and a following card with 13 must turn it back on, so the limit is per card and not carried over. Clicking the header and then row 1 of column 4 must turn "{1} and {12:N}" into "{1:0.00} and {12:N}", which leaves token 12 alone. For register, the new account uses a domain it does not belong to, so saving the profile should fail. I expect the text "Failed to save the user details" and wait until btnLogin is enabled again. The register fix itself still needs checking.

For the project test, I sign in as Pam, create a project, and then drive the control with a connection whose password is wrong. Delete must give exactly a true followed by a false, and must say "Failed to delete the project completely". Then, with IsNewProject set and a new name, Add must bring the progress count to 4, say "Failed to create the project", and leave btnAddProject enabled.

The edge cases I want covered are these: the confirmation box is found by a button whose text contains "Yes", a progress event must not fire twice, and the wizard may close itself. The random e-mail address keeps repeated runs from colliding with an earlier account.